The page that lists photos for a log entry keeps the numeric log id taken from the "id" query string in a variable called "phototitle". That name suggests a photo title string, which misleads anyone reading or changing this code. The value should carry a name that says it is a log id. Page behaviour must stay exactly the same.

Today Page_Load reads Request.QueryString["id"], converts it with Convert.ToInt32 and stores it in the private field phototitle. It then passes that value to getPhotoID. That method's parameter is also named phototitle, so it shadows the field. Inside getPhotoID the value is used only to filter sylatec_upfile rows by logid where Isphoto=1. Nothing about it is a title. It is the id of the log whose photos are wanted, and the name hides that. I'll rename both the field and the parameter to photologid, so the name matches the logid column it filters on.

I'm keeping the field and the parameter under one name, as they are now. The parameter still shadows the field, which is harmless here because the caller passes the field straight in. getPhotoID is also a loose name, since it returns file paths and not ids. I'm leaving it alone to keep this a narrow rename. The field is private, so only this class can refer to it, and I still need to check that no other use of phototitle remains in the file. There is no logic change. The check is that the page builds and that a request with a given id shows the same photos as before.